The repetition test in the Unity test behaviour is hard to follow. It builds a point cloud and times the recognition loop, but it uses terse one-letter names like `s` and `t1`, and the shape-creation helper has a needless temporary variable. I want the test to read clearly, so the point cloud and the start time are obvious at a glance and it is easier to maintain. Its behaviour must stay exactly the same.

In TestRepetition, the list that gathers the rotated-and-translated copies of the model plus the random noise points is called `s`. It is later assigned to `r.nuage` inside the 1000-iteration detection loop. The timestamp taken before that loop is `t1`, and `temps` is computed from it afterwards. Those names say nothing, and `s` also clashes visually with the `som` loop variable. Renaming the list to `nuage` matches the `Reconnaissance.nuage` field it feeds, and naming the timestamp `debut` states its role as the start of the timing. The helper creerForme stores a new Forme in a local only to return it, so returning the constructed Forme directly is simpler.

This is purely cosmetic. The random ranges, loop counts, rotation and translation calls, and log messages all stay untouched, so the output and the measured timing behave as before. The renames are local to one method, so nothing else in the file or project can refer to these names, and no other file needs changes. I'm not extracting helpers or restructuring the loops, because that would go beyond a readability cleanup and could change what is being timed. There is nothing new to test. Running the test scene should still log the shape counts and an execution time.